The headless host can start sessions, walk players around and report positions and the world. It has no way to exercise body health, so nothing checks that one player's injuries and skill gains reach the other side. I want the host to be able to make the local player fall hard and break a leg, to train strength up a level, and to print each player's health as this side sees it. Then a two-process test can prove that health syncs.

Game already offers scripted actions that Program schedules by frame, such as Walk, ReportPlayers and ReportWorld. ReportPlayers walks Together.ScavPlayer.AllPlayers and prints one invariant-culture line per player. I'll follow that pattern. Hurt calls ImpactDamage on the "Thigh" limb of PlayerCamera.main.body with a downward impact of 80. That goes through the game's own damage path, so breaking, bleeding and pain come from its real rules and are not set by hand. The test therefore checks the normal flow. Train adds exactly maxSTR / STRGainMult experience to skill 0. The intent is one level of STR, but I'm inferring that this amount gives one level, and the test's expected STR 11 depends on it. ReportHealth sums bleedAmount and pain over the limbs, counts broken limbs, and prints bloodPressure, sleeping and skills.STR. When the player's netBody is piggybacking on another player, it also prints whom it rides.

Edge cases: players without a body are skipped. The rides part needs both netBody and ride.plr to be non-null. Program needs --hurt, --train and --report-health cases and a matching doc comment. The test runs Alice as host and Bob as client. Each side should see the other's broken, bleeding leg. The host should also see Bob's STR 11 while Alice stays at 10, which pins down that skill changes sync one way without leaking.